The column width setter that keeps floating objects in place has become unreadable and no longer matches the placement enum. It reads anchor fields through opaque names, and it compares against placement values that the enum does not define under those names. The row height code uses yet another set of names. I want the column and row resize paths to use clear, shared names for anchor positions and placement modes. Resizing a column must still leave free-floating and move-only objects where their mode says they belong.

When a column's width changes, the setter scans worksheet.Formatting before it assigns widthRaw. Objects starting after the column whose placement is NoMoveNoSize are collected, and their ckbe and ckbg values are saved. Objects whose ckas..ckau range covers the column, with placement MoveNoSize or NoMoveNoSize, have only ckbg saved. After the width is set, the saved values are written back. The trouble is that Scale2 declares Option1, Option2 and Option3, so those comparisons do not line up with the enum at all. The row-height code in StyledRange compares against Closed and Open, so the two paths don't even agree with each other.

I'll give Scale2 meaningful members: MoveAndSize = 1, Move, FreeFloating. Both setters will then compare against the same names. NoMoveNoSize maps to FreeFloating and MoveNoSize maps to Move, which keeps the column logic's intent. The anchor fields get positional names: ColumnIndex and EndColumnIndex, LeftPixel and RightPixel, with RowIndex, EndRowIndex, TopPixel and BottomPixel on the row side. RightPixel is what the spanning loop stores as a "width", so the local list names may read a little oddly, but the field name should describe the field. I'm keeping the capture-then-restore structure rather than recomputing offsets, because restoring saved pixels is simpler and matches the row path exactly.

Every other place that reads or writes these fields or Scale2 members probably needs the same rename, and I'll still need to search for them. A test should set a column's width with three objects present. The first is free-floating and to the right, and should keep its LeftPixel and RightPixel. The second is a Move object spanning the column, and should keep its RightPixel. The third is a MoveAndSize object, and should get no restore. The matching row case should be tested too.